When a pet library reward succeeds, the message box shows the cash gained with the wrong sign. A player going from 100 to 150 cash is told -50 instead of 50. The popup should show the real, positive amount gained so it matches the player's new balance.

In the success branch of PetLibraryPage's response handling, the server returns the new cash total under key "1". The code works out the amount gained as the stored SaveData.Cash minus that returned total. Only after that does it overwrite SaveData.Cash. Because the subtraction runs old minus new, a gain always comes out negative. The comment above it even admits the sign runs opposite to what is shown. That value feeds straight into GlobalMessageBox.Show with the A352 text.

The fix is to flip the operands to resultCash minus the current cash. The order of statements has to stay as it is: the difference must be taken before SaveData.Cash is updated, or it collapses to zero. I'll also rewrite the comment so it describes the corrected behaviour. If the server ever returns a lower total, the result will be negative, which is the truthful figure. A test should check that 100 before and 150 returned gives 50 in the message, and that SaveData.Cash ends at 150.